A mail gift of money (arena coins) in the post screen shows no money icon at all. It can also still show a card background left over from an earlier card gift in the same slot. A money gift should show only the money icon, with no stale card background.

In the gift item binding, the Money case hides spBoxIcon, spMoneyIcon, spCardIcon and spGoldDiaIcon, then writes the "+count" label. So nothing identifies the reward, because even its own icon is turned off. spCardIconBG is never touched there. A reused UIGiftItem that last showed a card keeps its background active. The fix is for the Money case to switch spMoneyIcon on and also explicitly turn spCardIconBG off, matching how the other types set every icon. I would rather set each icon explicitly in this branch than rely on a shared reset before the switch, because the other cases already follow the per-case pattern. The comment describing the old leaky behaviour needs rewriting too.

The test should send a mail with itemType 14 after an earlier mail. It should find the UIPostItem by its title and assert on its first lGiftItem: the money icon is active and spCardIconBG is inactive.